Several data-layer classes and members in the cash register are named in ways that hide what they do. The class that stores booking headers and builds the cash book lists reads like a customer validator. The user table class has a numbered name. Its static fields keep the logged-in user's access level and short name under names that suggest success and error messages, and its methods have generic names like "matches value" and "get value". This makes the login, the invoice form and the cash book hard to follow. I want names that say what each thing holds, with behaviour left exactly as it is.

Today the class named CustomerChecker is really the booking header store. The tests call SetDate, SetCustomerNumber and SetComment on it to create a header. They also use HasInvoices to ask whether a customer has bookings, DeleteEntry to remove one, GetList to fill the cash book views per CategoryKind, and GetOpeningBalance to sum earlier entries. Nothing in it checks customers. DataAccess2 wraps tbl_user. Its MatchesValue compares a short name with a password, GetValue returns the access level, QueryInt turns a short name into a UserID, and QueryString goes the other way. The two static fields are the worst names. On login, StartupDialog writes the access level into SuccessMessage and the short name into ErrorMessage. InvoiceForm then shows ErrorMessage as the register number, and CashBookForm hides edit and delete unless SuccessMessage equals one particular looked-up value. Anyone reading those forms would think an error text ends up in the register field.

I am doing a pure rename and changing no behaviour. The classes become Booking, UserRepository and GroupRepository (the last replacing ComboToggler). The fields become CurrentAccessLevel and CurrentShortName. The methods become PasswordMatches, GetAccessLevel, LookupId and LookupName, and MainForm2 becomes SettingsForm. The static fields suggest pulling the login state into its own session object. That would change how StartupDialog, InvoiceForm and CashBookForm share state, though, and mixing it with a rename makes the rename harder to review. The same goes for BindList on the user class, which CashBookForm uses to fill the category combo box. It looks out of place there, but moving it is a separate decision and probably deserves a look later. For now it keeps its name on the renamed class.

The edge cases must survive untouched because the tests already encode them. GetAccessLevel returns "0" for an unknown short name, not an empty string or an exception. The password comparison is case sensitive, so "Geheim" does not match "geheim". An unknown user with an empty password does not match. LookupId must agree with the UserID column for the same Kurzbezeich. LoadTable lists a user under the short name when no name was given. On the booking side, consecutive headers get consecutive ids, and HasInvoices turns false once the only header for that customer is deleted.

Every caller has to move with the rename or the build breaks, and that breakage is a useful check. StartupDialog sets both statics and calls the password check. InvoiceForm reads the short name into txtKassNr, looks up the register id from it, resolves the name again when printing, and opens the settings form. CashBookForm compares the access level, deletes through the booking class, and calls GetList for each view. Comments that mention the old names, like the class summary on the login dialog and the note above the edit/delete check, need updating too, so they don't point at names that no longer exist.

In the data tests, only the type and member names change. Header should build a Booking, and the list, opening balance and invoice checks should call Booking. The group test should use the new group class, and the user test the new method names. The expected values stay the same: the ordering "früher" before "später", the amounts 2.0 and 12.5, the "5" in the Art column, the three and zero row counts, and "11,75" as the opening balance.

If these tests pass unchanged apart from the names, that shows the rename kept behaviour. I won't add new assertions here. A test that pins a different value would mean I changed more than names, which is outside this task.